Updating a single journal log line currently has no row filter. Because the class has no keys, the update command carries no WHERE clause, and which rows get overwritten depends entirely on the base command. Editing one line can therefore rewrite many rows in the table. The update should change only the row identified by the given DealDataId and LineNumber, and leave every other deal and line untouched.

The update method builds the same parameter set as Insert, with @DealDataId, @LineNumber and the data columns through @UpdateTime. It then runs this.UpdateCommand unchanged. With s_Keys empty, the base UpdateCommand has no key to put into a WHERE clause. The existing comments say this outright: DealDataId and LineNumber go in only as ordinary SET values, and what the statement touches rests on the base command. Since nothing narrows it, this is probably an update of every row, which is the bug.

The least invasive fix is to append " WHERE DealDataId = @DealDataId AND LineNumber = @LineNumber" to UpdateCommand at the call site. The parameters already exist under those names, so I don't need to add anything. Adding keys to s_Keys looks like the more obvious route, but it would change how the base class builds the other commands for this table, and I can't be sure what else depends on that. Still to check: whether UpdateCommand returns a fresh builder or a shared one, because appending to a cached instance would stack WHERE clauses on later calls. The same reasoning applies to the entity's Delete, which calls the no-argument gateway Delete and needs its own filter on DealDataId and LineNumber. A test should update one line in a table holding several deals and lines, then assert that exactly one row changed and the others kept their values.